Translating IPsec templates into the Jedi dictionary XML breaks when a request holds more than one template. Authentication methods can land between or before encryption entries, or under the wrong template. Phase 1 negotiation mode and IKEv1 authentication entries can throw when the last DHGroup or encryption node belongs to an earlier template. A missing PreSharedKeyType or a rule without an AddressTemplateName fails the whole request with a null reference. The output should keep each template's entries under their own parent, with authentication after encryption, and these optional values should simply be skipped.

The processor keeps shared fields for the nodes it creates, such as encryptionMethod, authenticationMethod, pesDHGroup and phase1NegotiationMode. Later elements use them as anchors for XmlNode.InsertAfter. Those fields, apart from phase1NegotiationMode, are reassigned on every match, and none are reset between templates. So an anchor can be a node from an earlier ProtocolInfo or IKEv1Config, or from a PFS step. InsertAfter needs the reference node to be a child of the parent it is called on. When it is not, the call throws, and the whole translation fails.

In ProtocolInfo there are two ways to build entries. In the config-driven path, AuthenticationMethod is anchored on the last EncryptionMethod, which may belong to another template. In the list-driven path, every EncryptionMethod is inserted right after ProtocolType, so the last one created is the one nearest ProtocolType. Anchoring authentication on it puts the authentication entries between the encryption entries. What I want is authentication after all encryption entries of the same ProtocolInfo. In the config path, AppendChild does that directly. In the list path, I take protocolInfo.LastChild once before the loop and anchor every authentication method on it. That way the anchor always belongs to this ProtocolInfo and does not depend on the shared field.

IKEv1Config has the same problem with Phase1NegotiationMode and pesDHGroup. When this template has no DHGroup list, the field still holds an old node. I could reset the fields at the start of each template. But a null anchor puts the element first, which changes the order for templates that really have no DHGroup. Instead I keep pesDHGroup as the anchor when it is null or a child of this iKEv1Config, and otherwise use iKEv1Config.LastChild. The null case keeps its current behaviour. The IKEv1 AuthenticationMethod anchor follows the same idea: encryptionMethod if it is a non-null child here, else phase1NegotiationMode.

That fallback assumes phase1NegotiationMode has already been placed in this iKEv1Config. In the list path it has, since it is inserted just before. In the config-driven path it depends on the order of the config entries. I still need to check whether authentication can arrive before negotiation mode, or with phase1NegotiationMode still attached to an earlier template. Both this case and the old-DHGroup case need their comments updated so they no longer describe throwing or wrong placement.

There are two plain null dereferences. PreSharedKeyType is read inside the version gate (compareTo >= valueIn) without a check, so a PSK without a type fails the request. I add the null check to the gate, which means no Description element is written in that case. That seems better than inventing an encoding type. Second, rules.AddressTemplateName goes straight into Equals. Coalescing it to string.Empty lets the rule go through the existing mapping branches without matching "All IP Addresses(All IPv4)". I should still check what an empty address template name produces further down.

Tests should use two templates in one request. The first should have encryption and DHGroup entries. The second should have only authentication methods and a negotiation mode, and no DHGroup. The tests should assert that nothing throws and that each element sits under its own ProtocolInfo or IKEv1Config. A single template with several encryption and authentication methods should put every authentication entry after every encryption entry. One test should cover a PSK with no PreSharedKeyType at a version that passes the gate, expecting no Description. Another should cover a rule with a null AddressTemplateName, expecting it to translate without error.